The formula table the server sends is stored by ID, but nothing can read a value from it by formula name, so the new pricing and limit code has nothing to query. Experience curves are also awkward to reach: there is no simple way to get the total experience for a level of a given type, or of one particular curve such as a reputation's. The same holds for the full level table. Daily energy purchases need a price for the next buy and a per-VIP-level cap. These lookups should give 0, or nothing, when data is missing rather than failing.

Right now this class only keeps `CalculationSource` entries in `_sourceTable`, keyed by `CalculationID` and refreshed through `Renew`. Each source carries a `Name` and a `KeyValueList` of int pairs. The formula helper I am writing calls `Calculation.Instance()` and needs a value for a name and a key. The tables are step functions, for example cost by purchase count or buff by card level, so the lookup should take the entry with the largest key that does not exceed the query. I scan every source with a matching name, because the table can be split across several rows. I use `>=` when comparing against the best key so far, which means a later duplicate key wins. When no key is at or below the query, the result is 0. That quietly makes costs free or limits zero for unconfigured names, and a test should pin this down together with exact-key hits and the case of falling between two keys.

For experience, `SourceCache<ExpSource>` already holds the curves. I want one private resolver that takes a type and an optional id. It uses the cached source for that id only if its `Type` matches, and otherwise falls back to the first curve of the type, so a wrong or zero id still returns something sensible. The per-level total returns 0 when the curve or level is absent. The whole-table form maps level to `TotalValue` and returns null when there is no curve, so callers can tell that apart from an empty curve.

The energy buy cost looks up the formula at `times + 1`, because it prices the next purchase. The buy cap is keyed directly by VIP level. The formula table names these strings must match are "DailyBuyEnergyCost" and "DailyBuyEnergyTimes", and that still needs checking against the server data. Tests should cover the off-by-one on times.